The S50 CA to Garnezo CA converter has fallen out of step with the shared migration libraries. Those libraries now sit under the ZALVADOR namespaces rather than SSB, and the kinds of mapping page have been renamed to match what they hold: control accounts, default accounts, nominal codes and Canadian tax rates. The converter's base helpers still use the old namespaces and names, so they no longer line up with the wizard or the BelviVan target plug-in. The converter needs to build again and read each lookup from the same mapping page the wizard fills in.

The base class of the S50 CA converter pulls in the XMLImport entities, helper, modifier and validation namespaces, the S50 reader and the UK common library, all under SSB. Its protected lookup helpers each fetch a mapper through GetMapper with a MapperType value. GetMappedDefaultAccount and GetNewDefaultAccountNames use MapDefaults. The control-account lookup and the new-account-name list use MapAccounts. AccountIdExists and GetMappedAccountType use MapSchemeAccountNo, and GetMappedTaxProfile uses MapTaxRates. Each helper then filters the pairs with Where, and the single lookups take FirstOrDefault while the two name lists select a tag.

The shared code now lives under the ZALVADOR namespaces, and the mapper kinds are named after what they hold. The new BelviVan target tests call GetDataProvider with ControlAccounts, DefaultAccounts, NominalCodes and TaxRatesForCanada. They also expect Departments to throw an ArgumentException. The old names in this file therefore no longer exist or no longer mean the same thing, and the converter stops compiling against the shared library.

The fix is a straight rename, with no change in behaviour. MapDefaults becomes DefaultAccounts, MapAccounts becomes ControlAccounts, MapSchemeAccountNo becomes NominalCodes and MapTaxRates becomes TaxRatesForCanada. I match each by meaning, not by where it sits in the enum. The scheme account-number page is the one whose target items carry a type Code such as BANK, which is what the nominal-code provider returns. The accounts page is the one whose targets carry a "Value" tag such as TRADE_DEBTORS, which is the control-account provider. For the usings I swap SSB for ZALVADOR and keep them relative. The directives sit inside the Sage.Migration namespace, so CA.ZALVADOR and UK.ZALVADOR probably resolve through the enclosing Sage namespace to the Sage.CA.ZALVADOR and Sage.UK.ZALVADOR names the other files use. I'll confirm that when it builds. I could add aliases that keep the old names alive, but that would hide the mismatch with the wizard rather than fix it.

Everything else in these helpers stays as it is. The default-account lookup still matches on the source key. The control-account lookup is still reversed and matches on the mapped target key. "CREATENEW" still marks an account to be created. New control accounts still take their name from the source "Value" tag, and default accounts from "Description". FirstOrDefault on the mapper still gives a pair with a null key and value when nothing matches, and the null checks on mapping.Value still handle that case. AccountIdExists still treats an id found in the nominal-code mapper as existing, even with no exported ledger account.

The wider rename reaches beyond this file. The importers, the ConvertHelper under Importers, the import plug-in and the wizard all have to use the same namespaces and mapper kinds. I need to search the whole solution for any remaining SSB namespaces and old MapperType names. That includes places where a mapper is saved or reloaded by name, because a renamed enum value could break a mapping file saved earlier. That still needs a look.

A test should pin down that each helper reads the intended page. Given a wizard with a DefaultAccounts entry for a name, GetMappedDefaultAccount should return its target. A ControlAccounts target of CREATENEW should show up in the new account names through its "Value" tag. A NominalCodes key should make AccountIdExists true and give its type from GetMappedAccountType. A TaxRatesForCanada key should resolve in GetMappedTaxProfile. It should also cover the miss case, where an unknown key still takes the null-value branch without throwing.